The hero skill bar test finds the skill cast (operation 177, sub-code 8) by taking the last matching sent operation. If pressing the button sends more than one cast, the test still passes. It should check that exactly one cast goes out and carries skill 1001, and it should use the same world-networking test setup as its neighbouring tests.

Today HeroSkillBarTests derives from HostTest. It scans Peer.SentOperations by hand with LastOrDefault, looking for OperationCode 177 with parameter 244 equal to 8, inside a RunUntil with a limit of 30. Because it takes the last match, a second cast after the press would go unnoticed, so the check is weaker than it reads. Moving the class onto WorldNetTest probably gives me a Sent(code, subCode) helper that filters sent operations the same way. I should still confirm it matches on byte 244 before relying on it.

With that helper, I can wait until Sent(177, 8) is non-empty, then call Single() and read parameter 4's byte-8 entry as 1001. Single() fails if the press produces more than one cast, and that is the point of the test. The comment about whatever the skill's end sends afterwards stays true, because later operations use other codes and are ignored. The rest of the test, including Dispose, Host.Run and the cooldown and MP assertions, probably keeps working under the new base class, but I need to check that WorldNetTest still provides Host and RunUntil.